The slider labels for radius, zoom and size in the mosaic scene pass their single number through a hand-built object array. The noise makes simple label updates hard to read and differs from ordinary call style. The calls should read plainly, with the labels showing exactly what they show today.

In OnSliderRadiusValueChanged, OnSliderZoomValueChanged and OnSliderSizeValueChanged, each label update wraps one value in new object[] { ... } before calling SetStringFormatArgs. The values are the radius cast to int, the zoom as (int)(value * 100), and the size cast to int. The wrapping adds nothing. SetStringFormatArgs probably takes a params array, which I still need to confirm, so the value can be passed on its own. Changing the method's signature or the label format is not what I want here. The erase, point-warp, MLS-warp and curve-edit scenes use the same pattern, so I will tidy their zoom and radius calls the same way to keep them consistent.

The behaviour must stay the same. An int passed through params is boxed into a one-element array, just as before. The pitfall of a single argument that is already an object[] being spread into the array does not apply, because every argument here is an int. The circle radius, graphic scale and zoom logic stay as they are. A test should check that each label still shows the truncated integer: the radius, the size, and the zoom percentage, for example 150 when the slider is at 1.5.